The VAT grouping query in this method is stored in a variable called `asd`, a name that says nothing about what it holds. Similar throwaway names (`cc`, `bb`) turn up elsewhere in the front-office code. These should get descriptive names so the VAT breakdown is easier to read and maintain. Behaviour must not change.

The method builds a query over `hrks`. It left-joins each line to `kdvle` on `KdvId` (and, per the existing comment, to Depkod too), groups by `hr.KdvId`, and for each group computes `Kdv` and `Matrah` with rounding away from zero. The result goes into a variable named `asd` and is then turned into the `List<KdvList>` that gets returned. The only problem is the name: `asd` tells the reader nothing. That matters because the comment above already warns about duplicate Ids repeating lines, so whoever reads this needs to understand it quickly. I'll rename it to `kdvGruplari`, since it holds VAT groups, and update the `ToList()` call that uses it.

I'm leaving the query, the rounding and the duplicate-Id behaviour untouched. Any fix there would be a separate change with its own risk. This is a pure rename, so there's no new edge case. A test would only need to confirm that the returned `Kdv` and `Matrah` values per group are the same as before. The same cleanup goes into the related room-feature loops in the other file, where `cc` and `bb` become `odaOzellikleri` and `rezOzellikleri`. Both renames are local, and the compiler will catch any reference I miss.